The P300 test pushes the last coin out of the left box by calling PushCoinFromLeftBox directly, so it never checks that a player can actually reach and tap that button on the factor-pair panel. The test should go through a real tap, and it should confirm that the factor slots clear afterwards.

Right now the test reads the left and right factor slot lists and asserts the "3 x 3" label and warning state. It then calls game.PushCoinFromLeftBox() straight from code and runs the engine for one second. That skips the button entirely, so a button that is badly placed, zero-sized or unwired would still pass. The player setup code is being given that button under panelOneObject, with a position, a size and a tap that invokes PushCoinFromLeftBox, so the test can now reach it through input. I'll use M1Games.TapButton on game.panelOneObject with nameof(game.PushCoinFromLeftBox), the same way other buttons are exercised, rather than adding another direct call.

A tap only shows that something ran. After EngineLoop.Run(1f), I'll also assert that no slot in the combined list has a non-empty label or is still showing a warning. That pins down the visible effect of the push. The answer, correct-count and finish steps that follow stay unchanged.